The write method that serializes `FENRALIO.DAcquireData` keeps each alias string in a local named `s`, `s2`, `s3` and so on up to `s11`. Nothing in those names says which member is held or which field number it goes to. A reader has to trace every `s`-something back to its `instance.AcquireAliasN` read to check that it lands in the right slot. Each local should be named after the member it holds, so that it is clear at a glance that every alias goes to its own field. The bytes written must not change at all.

Today the method reads `instance.Alias` into `s` and writes it as field 1 when it is not null. Each `AcquireTypeN` is written through the shared `value` local and a switch. Each `AcquireAliasN` is then read into `s2` through `s11` and written as a length-delimited string at field 3, 5, 7, and so on up to 21. The comments already explain the numbering rule, with type N at 2N and alias N at 2N+1. The null-versus-empty rule is explained once and then applied to every AcquireAliasN. The code is correct, but the locals work against those comments. `s6` holds `AcquireAlias5`, so the number in the name is off by one from the alias it holds. That makes a wrong field number easy to miss in review.

My fix is to rename each string local after the property it reads. `s` becomes `alias`, and `s2` through `s11` become `acquireAlias1` through `acquireAlias10`. Each read, null check and `WriteString` call then repeats the member name. Field 11 sitting next to `acquireAlias5` can be checked against the 2N+1 rule without counting back. The sibling serializer files in this partial class are getting the same treatment, with their `tmpN` locals becoming camel-cased member names. This file should follow that convention so the class reads consistently.

The repeated pattern of null check, header and `WriteString` invites pulling it into a helper. I am not doing that here. A helper changes the structure of every block, and the review would then have to reason about call behaviour instead of confirming identical output. A plain rename keeps each block line-for-line the same except for the identifier. I am also leaving the shared `value` local for the enum types alone. The comment explains why reusing it is fine, since it is reassigned before every switch, and changing it is outside this task.

The new names must not clash with anything already in scope. The method already uses `instance`, `dest` and `value`. None of the new names match those, and C# is case-sensitive, so `acquireAlias1` does not collide with the property `AcquireAlias1`. I still need to check the rest of the method body for any existing local named `alias` before settling on that name. Each renamed local is declared exactly once, so no two blocks compete for a name.

Behaviour must stay exactly the same. The `!= null` checks, the field numbers passed to `WriteFieldHeader`, and the order of the writes are untouched. A null alias still writes nothing. An empty string still writes a header and a zero length, so the two stay distinct on the wire. Every rename has to reach all three uses in its block: the declaration, the null check and the `WriteString` argument. If one use is missed the build fails, so a partial rename cannot slip through silently.

A test should serialize a `DAcquireData` with all eleven alias strings set to distinct values and all ten types set. The resulting bytes should match a baseline captured before the rename, which proves each alias still reaches its own field. A second case should mix null and empty aliases, to show that null fields are still left out and empty ones still appear with a zero length.